The mail-client integration breaks when the reminder runs under Mono on a case-sensitive file system. The program file is found on disk as TuruKame.exe or ProMail.exe, but the name kept afterwards is all lower case, so any later use of it points at a file that does not exist. The mail client's install folder is also read in a way that can return a stale value once the registry setting has changed. The integration should work the same on Mono as on Windows.

Today the ExecFilename getter checks for AppPath() & "\TuruKame.exe" or "\ProMail.exe" on disk, then stores "turukame.exe" or "promail.exe". On Windows the case does not matter. On a case-sensitive file system, any path built from the stored name misses the file that was just found. The fix is to store the names with exactly the casing that CheckFile tested, so the found name and the used name agree. The getter's caching stays as it is: a name is stored only when a file exists, so an empty field means the disk is checked again.

AppPath reads TuruKameDir through My.Computer.Registry.GetValue with a full HKEY_CURRENT_USER path. Under Mono an open key seems to keep the values it first read, so a later change, such as a test fixture pointing TuruKameDir at a fresh folder, may not be seen. I will read through pclsREG instead, which the comment says closes the key again. I set HKEY_CURRENT_USER and the SubKey Software\Evdeza\TuruKame\Config and pass "" as the default. A missing value and a missing key should both still give "", and the following If AppPath = "" check still returns "" in both cases. I need to check what pclsREG.GetValue leaves in strKey when the key is absent. Nothing would still compare equal to "" in VB, but I want that confirmed. The test base must also stop writing through My.Computer.Registry.SetValue and use a key that it closes.

I am also adding explicit LPStr marshalling to the string parameters of FindWindowEx. This keeps the ANSI entry point from depending on the runtime's default string marshalling, and FindWindow in the main module gets the same treatment. Tests should cover three things. A program folder holding TuruKame.exe should yield the name "TuruKame.exe" and a path that resolves. A TuruKameDir changed between test instances should be read fresh. A missing key should give an empty AppPath.